The Notes panel, opened from the toolbar's Notes menu, lists recent notes, custom notes and the portal groups, but it offers no way to create a custom note. A user who wants a note with their own title and text has nowhere to type it. The panel should have a card that opens the usual note edit popup and, once applied, adds the new note to the panel as a card that can be dragged onto the plan. The whole path should also be covered end to end: drag onto a room, select, edit, delete, save and reload.

The panel builds its list by adding a "Recent Notes" section, then a "Custom Notes" section from `sceneNotes.customOptions`, then one section for each portal group. Cards come only from lists the scene already holds, so `customOptions` can never grow from the panel. The `EditCustomNote` popup already edits a note's title and content, so I reuse it rather than build a second form. I'll add one more entry right after the custom section. It gets a fixed name so it can be found, and a `Button` whose click calls `EditCustomNote.ShowAsPanelEdit` with a blank `NoteInfo`. The callback adds the result to `customOptions` and calls `Refresh()`, which rebuilds the cards so the new note shows up as an ordinary draggable card. The card then behaves like every other custom note, with no special case later on.

Once notes can be dropped from the panel and then selected on the plan, the plan-side note widgets get touched as well. In the sketch code, `en.AddSelectable((ISelect)movable)` carries an explicit cast. I plan to pass `movable` directly, on the assumption that its declared type already fits what `AddSelectable` takes. I still need to check both branches that assign it, including `ResizeNoteWidget`, so that nothing that isn't selectable can reach that call.

The test has to work around a few things. `Note2DView` keeps its loaded prefab in a static `_prefab` that outlives an app run, and the test host destroys that object. I clear the field by reflection before drawing the room, otherwise the second run would instantiate from a destroyed object. The first run also raises a "No Internet Connection" popup, so I close queued popups first. More than one `EditCustomNote` may exist at a time, with hidden ones scaled to zero. I take the last one whose scale is not zero, in both the create helper and the edit step.

To drag a card, I drive its `OnBeginDrag`, `OnDrag` and `OnEndDrag` while moving the mouse position. The panel is an overlay canvas, so the card's world position is its screen position. I call `OnDrag` twice so the drop target is updated at the plan point before release. A helper creates a note through the new card and returns the `DragNote` whose `noteData.title` matches, and `Single` confirms it joined the panel exactly once.

The scenario is J36. Two notes, "Boiler" and "Window", are dropped at two points in the drawn room, and `sceneNotes.Notes` must count two. Tapping the first selects it, which I check through `selectedNote.info.title`. Tapping it again opens the popup with "Check the flue" in its last field. Applying "Flue replaced" must update the kept note's `notes2DView.noteContent` text. Tapping the second and pressing Delete must leave exactly one note.

Persistence is the last part. `SaveBlankScene("notes")` does a local save without a server, and `StartNewScene` must leave no notes. Reading the .apex3d file back through `ApexFormat` (`StartLoad`, `ReadVersion`, `Read` with `ReadType.Full`) must yield a single note with title "Boiler" and content "Flue replaced". Its `room` must not be null, which shows the note is still tied to the room it was dropped in. `AppRun.NoException(log)` closes the test so that any logged exception along the way fails it.